LoadFromFile hands the save file straight to BinaryFormatter, which builds whatever types the file names. A save file should only ever hold the plugin's own data: connections, fixations, coincidences and saved positions. Loading should accept exactly the types SaveToFile writes and stop with a clear message when the file names anything else. Files written by earlier builds of the plugin must still load after a version bump, so users keep their saved work.

Today LoadFromFile opens the file, creates a BinaryFormatter with no binder and casts the result to PluginSaveDataBin. Nothing limits which types the formatter may create from the stream; the cast only happens after the whole graph is built. The shapes SaveToFile writes are fixed and known: PluginSaveDataBin, its item classes, the Lists of them, the nested Dictionaries of SavedPositionItemBin lists, and Guid. I'm adding a nested SerializationBinder that maps each incoming type name to one entry of that closed set and throws SerializationException for anything else. The existing catch in LoadFromFile then reports it through the "LoadFromFile hatası: " line. Moving away from BinaryFormatter entirely would also work, but it would make every file users already have unreadable, so keeping the format and restricting it is the smaller step.

The tricky part is the full set of types the formatter actually asks for. Dictionary serializes its comparer and its contents as KeyValuePair entries, so EqualityComparer<string>.Default.GetType() and both KeyValuePair instantiations have to be allowed too. Generic type names also carry assembly-qualified arguments that include Version, Culture and PublicKeyToken. I strip those with a regex before comparing, so a file from an older build still matches. I compare on typeName only and ignore assemblyName, which probably loosens things slightly but keeps version drift from mattering.

Tests should cover three cases: a SaveToFile/LoadFromFile round trip with data in every collection, including the nested dictionaries; a file from a previous build loading without error; and a stream carrying an unlisted type producing the error message and no loaded data.